In the preferences dialog, typing a non-numeric refresh time such as "2x" into the refresh-time box should not break saving or corrupt the stored value. The other edits made in the same dialog should still be saved, and the refresh time should stay at its previous valid value.

The preferences test opens the dialog and checks the initial values, "50" for opacity and "20000" for QRefreshTimeTB. It then changes opacity, display speed and dock type and checks that GetPreferences reflects them. Nothing tests what happens when the refresh-time text cannot be parsed. The code that reads QRefreshTimeTB on save probably parses it directly, so bad input either throws or writes a meaningless number. I need to check that path and make it keep the existing RefreshTime when the text is not a valid number.

I would rather not reject the whole dialog. The opacity, speed and dock edits are valid and should still apply. So the test puts "2x" into QRefreshTimeTB alongside the other edits. It asserts that RefreshTime is still 20000 and that opacity 0.7, speed 20 and dock 2 are all saved. Whether an empty string or a negative number gets the same fallback still needs a look.